Choosing a text report and pressing Process, XML Output, XML and XSLT or HTML currently does nothing. No CSV, XML, DTD, XSL or HTML file ever appears in the XMLOutput folder, because the conversion routines behind those buttons are empty. Each of them should turn the chosen report, or a delimited file, into rows: one per detail line, carrying the header values above it and the footer totals below it. Each output file should be named after the report. The Options settings for leading-zero apostrophes, DTD creation and the activity log should also take effect. Without this, the application cannot do its core job.

At present every conversion routine in modMain is an empty Sub: Create_Excel, CreateCSV, CreateXML, Create_DTD, StyleTemplate, CreateHTML and their CSV_ variants. The helpers they would lean on are empty too: ReadUnix, ExtendFile, CreateListOfValues and Settings_XML. The forms can call them, but nothing is written. Create_DataSet is also empty, and I am leaving it alone for now.

The real work is turning filex into rows using the ST settings, so I want that done in one place, a ReportTable function returning a DataTable. Every writer then reads the same rows. Otherwise each writer would re-parse the text and the outputs could drift apart. The columns are the Header, Detail and Footer records in block order, or for a delimited file the names in its first line, split on STV(1).ListName.

Pivots drive the rows. For each line I compare Mid(line, SelCol, SelLen) with the pivot's SelText or its list of values. A Header pivot refreshes the header values. A Detail pivot emits a row carrying the current header values and blank footer cells. A Footer pivot back-fills its values into every row since the previous footer. A field's value comes from the pivot line plus RefRows, and is empty past the end of the file.

Several edge cases need handling. Form-feed characters at the start or end of a line have to be stripped. A DetailPivot of "." or "/" stands for the decimal or date separator saved in Options. Ragged delimited lines need padding to the column count. CreateListOfValues reads XML_ListOfValues and should leave the list empty rather than fail if the file is missing.

Each writer builds on that table; the XML and HTML use .NET parts rather than hand-built markup, while the DTD and XSL are built as strings. CSV cells get quoted when they hold commas, quotes or line breaks. With LeadingZeroes set to "yes", any value starting with "0" gets a leading apostrophe, and that includes "0.99". XML comes from a DataSet named after the report, written through an XmlTextWriter, so I can add a DOCTYPE when CreateDTD is "yes" and a stylesheet instruction when XSLTExist is set. Report labels may contain spaces, so the DTD and XSL names go through XmlConvert.EncodeLocalName. HTML comes from running the XML through the generated XSL with XslCompiledTransform, with DTD processing ignored. CreateHTML reads XMLFileOutput, so the caller probably has to run CreateXML first; I need to check that. The CSV_ variants just delegate. Every writer appends a dated line to LogFilePath when GenerateLog is "yes". ReadUnix and ExtendFile become simple line-ending and padding rewrites. The System.Windows.Forms import probably is not needed here any more, but that needs a check.

The tests should use a small two-page sales report with a customer header, item details and a total footer. The CSV should have one row per item, with the customer carried down and the matching total filled in, plus apostrophes on leading zeros unless the option is off. The XML should carry the DOCTYPE when asked, the DTD its Report_Row element list, and the log should end with the XML path. With XSLT, the XML should link Sales.xsl, and the HTML should show each row as table cells. Two more cases are worth covering: a pivot whose text never appears, and a DetailPivot that matches the values of a named list.